The analysis report grouping and text output have several defects. When a cycle starts on the 1st of a month before the daily rollover hour, its monthly group gets no time window and then absorbs every later cycle, so monthly totals are wrong. A group's first cycle skips the normal add path. Building a header or row with no enabled columns crashes. After the liquid-volume-percent column, later columns in the same row show percent values where they should show fractions. The reports should group and print correctly in all these cases. The device-side report code has the same defects and needs the same fixes.

The monthly case in the ticks-range routine is the main defect. When dt.Day is 1 and dt.Hour is below DailyRollover, the code treats the cycle as belonging to the previous month but computes nothing. The range stays at 0..MaxValue, as the comment admits, so that group accepts every later cycle. The correct window is from the 1st of the previous month at DailyRollover up to the 1st of the current month at DailyRollover. This matches how the normal branch anchors months on the rollover hour. January needs care: the previous month is December of the prior year. A test should put a cycle at an early hour on January 1 and check that the range runs from December 1 of the previous year to January 1, both at the rollover hour. It should also check that a cycle weeks later falls outside that group.

In the group constructor, the first cycle goes straight into MasterList, while later cycles probably come through the group's own Add. Add probably also updates state that a bare list insert skips. I still need to read Add to confirm that calling it from the constructor is safe: MasterList has to exist before the call, and Add must not depend on minTicks and maxTicks, which are only set afterwards. Routing the seed cycle through Add keeps a group with one cycle consistent with groups built up one cycle at a time.

The header and row builders append a tab after each enabled column and then drop the last character unconditionally. With no enabled columns, txt is empty and Remove(-1, 1) throws. Checking that the length is greater than zero before trimming is the least invasive fix. It leaves an empty header or row instead of a crash. All three places that trim the trailing tab need the guard. A test with every column disabled should produce output without an exception.

In the row loop, the LiquidVolumePercent case assigns the percent value to vf and prints it. vf is shared across the row, so any column after it reads a percent where it expects a fraction. I will print the normalized or unnormalized value directly and leave vf untouched, and fix the comment to match. A test should order that column before a column that uses vf and compare the result with the same row in the opposite column order. The device-side code has the same pattern (its column 623 and mpt), the same unguarded header trim, and the same constructor add, so it gets matching fixes.